The frameset layout, frame creation and style-application code tests flags by bare numbers: 1, 2, 8, 16, 24 and 64 on frames, 256, 512, 65536 and 1048576 on style properties, 3075 for alignment, and 1, 2, 4 and 8 for font styles. A reader cannot tell which bit means what without the comments, and the comments can drift away from the code. I want every check to name the flag it means, so the code can be read and changed safely. Behaviour must stay exactly the same: frame sizes, scrollbars, styles and alignment must not change.

Right now the frameset sizing routine, the frame builder and ApplyStyle decide everything by masking with literal integers. In the sizing pass, bit 1 on the frameset is the border, and the border adds the 4-unit allowance for fixed frames. Bit 2 picks rows over columns. Bit 8 on a child marks a relative frame, bit 16 a percentage frame, and the mask 24 picks out fixed frames as those with neither bit. In the builder, bit 64 means no scrolling, and UsfList gets bit 8 when the host document already has more than one line. ApplyStyle maps PropUsed bits such as 256 (colour), 512 (background), 65536 (alignment), 1048576 and 2097152 (space before and after) and 131072 (width) onto group fields. The numbers are correct, but they only make sense through the comments around them.

The fix is to use the named constants for each of these bits. HtmlEngine and TextControl already use named flags elsewhere, such as ResetUintFlag and the FS and FJ enums. The related reader code is moving the same way: its space-before and space-after masks, the "read from file" input mode, and the font-style bits. So I will use the same names here and not define local constants or write longer comments. For the combined masks I will OR the named parts together: relative or percent for the fixed-frame test, and the four FJ alignment values for the old 3075. That keeps the meaning of "only these alignment bits" clear. ResetUintFlag takes the mask as a uint, while the ParaFlags AND uses an int, so each side needs its own cast.

Along the way I will tidy a few small things that carry no behaviour. GetTerFields fills a structure that is not a cursor position, so the local should be named after what it holds. I will drop the (char) casts on character literals, and inline the CurStyle local that is used once. The (Tern) cast on newForm looks unneeded if newForm already has that type, and I still need to check that. HtsRead's first argument of 0 and the '\u000F' break character passed to DelLastBreak also get their names.

The main risk is a name whose value is not what the literal was. I need to check that each replacement has the same value: border 1, rows 2, relative 8, percent 16, no-scroll 64, the file input mode 0, the break character 0x0F, and the SPROP values 1, 2, 4, 8, 16, 32, 64, 128, 256, 512, 1024, 2048, 65536, 131072, 0x100000 and 0x200000. The four FJ values must OR to exactly 3075, and FS underline, bold, italic and strike must be 1, 2, 4 and 8 in the same order the literals use. I also need to check that the UsfList constant equals 8. Small caps at 131072 in FontStyles has no FS name in use here, so I leave that literal alone and don't guess one. The flags 128 and 512 passed to HtsSetFlags, TerSetFlags3 and TerSetFlags, and FORM_SHADING in the scrollbar test, also stay as they are.

Nothing outside these routines should need to change beyond the parallel edits in the reader and attribute code, which use the same constants. Checks against the same flags elsewhere in the project probably should be looked at later so they stay consistent.

The tests should pin down unchanged output. That means a rows frameset and a columns frameset mixing fixed, percentage and relative ("*") children, with and without a border, where the computed sizes must match the current ones, including the clamping when fixed frames take all the space. A frame with scrolling turned off must get no scrollbar and must get the 128 flags. A style with alignment must replace only the alignment bits, and a style that sets and clears bold, italic, underline and strike must leave other font bits alone.